In the list-format calendar's two-week view, monthly fixed entries vanish when the two weeks run into the next month. An entry set for certain days of the month, or for an nth weekday such as the second Tuesday, shows only in the start month, so a window from late November misses December's occurrences. Those occurrences should appear.

Today the two-week listing builds each listed day number with DateSerial in HyoziStartDay's month only. If the window starts on 11/29, a listed "10" becomes 11/10. That is before the window, so weekNo is zero or less, and the Exit For then abandons the rest of the list as well. The nth-weekday path has the same limit. It counts TeisiDayOfWeek occurrences only up to DaysInMonth of the start month, so December's second Tuesday is never reached. Its out-of-window check also uses Exit For.

My fix: when a day-number date falls before HyoziStartDay, I move it to the following month. For ordinals I extend the scan 14 days past month end and reset tester at the first day of the next month, so the count starts again from its 1st. Both out-of-range checks become Continue For, so one bad entry no longer hides the ones after it. DateSerial handles the month and day overflow. The test should start the window on 11/29/2026, give the day list "25,10", and expect 12/10 (index 12) to get a line. It should then give ordinal 2 with 火 and expect 12/8 (index 10) to get a line.